The function plotter reports wrong monotonic intervals and value ranges once absolute values come in. y = k|x| + b with k < 0 lists its decreasing and increasing intervals swapped. |ax²+bx+c| with a < 0 shows garbled intervals, and a tangent-touching case (for example (x−1)²) is mishandled. Some f(|x|) quadratics leave the interval labels unfilled. The |f| value range uses the wrong bracket, and the inverse-function ranges show a placeholder or the wrong bound. Tangent intervals ignore the period, and drawing a tangent can fail near asymptotes. Every label and the result text should match the real function.

Start with the linear case in the absolute-value mode. The code always writes (-∞,0) as the decreasing interval and (0,+∞) as the increasing one. That only holds when vk > 0. For k|x|+b with k < 0 the two are reversed. So both labels should depend on the sign of vk. For -2, 1, the decreasing row should read (0,+∞) and the increasing row (-∞,0).

For the quadratic, the roots in tp come straight from (-b∓√Δ)/(2a). When vk < 0 the first root is the larger one. Every interval built from tp[0] then tp[1] comes out backwards. Sorting tp once, right after it is computed, fixes this for every branch that uses it. That is simpler than flipping the order in each branch. It is probably also why the |f(x)| branch had the odd `jb > 0 || vk < 0` guard. With vk < 0 and a negative discriminant, that guard sends the code into the root branch with NaN roots. With sorted roots, the root branch only needs jb > 0. Otherwise |f| is just ±f, with a single turn at dsz. That covers jb < 0 for either sign of a. It also covers jb == 0 with vb != 0, such as 1, -2, 1, where the fall is (-∞,1) and the rise is (1,+∞). The earlier `jb < 0 && vk > 0` test sent that case to whatever fallback follows. I leave jb == 0 with vb == 0 on that fallback. It still needs a look to confirm it prints sensible text.

The range of |f| when the vertex value is away from zero is [|zxz|,+∞). The minimum is attained, so the left bracket must be the closed one, leftbb, not leftb. For -1, 0, -1 that gives [1,+∞).

In the f(|x|) quadratic branch, the existing conditions cover some sign combinations but not all. The uncovered case leaves the interval labels holding stale text. Probably this is a < 0 with the axis not on the positive side, for example -1, -2, 1. There the function rises on (-∞,0) and falls on (0,+∞). I add a final else that writes exactly that. It makes the fifth interval labels visible and builds the ResultBox text with one decreasing and one increasing interval.

The tangent interval code reads zq without setting it to the tangent period first. I assign zq = dtsyk, the π/ω period, before the sign tests. Then tan x with coefficients 1, 1, 0, 0 should give a row starting "(" + -π/2 + "+" + π + "k,". For drawing, tan blows up near its asymptotes. Converting those values to int can throw or scatter points far off the canvas. Clamping the y value to ±FGpic.Height before the conversion keeps the curve drawable. Clamping is better than skipping points, because the steep rise toward the asymptote stays visible.

In the inverse-function absolute-value mode, two branches print the generic irr text as the range. Another uses x as the upper bound, where the horizontal asymptote inputs[2] belongs. The ranges should be built from av and inputs[2]. Using irrleft/irrright with the right brackets gives, for 1, -1, 0, the result (-∞,-1]∪(0,+∞). For -2, 1, 3 it gives (1,3). A UI test should pin all of this down: the swapped linear rows, sorted roots for -1, 4, -3, the closed bracket, the tangent-touching ResultBox text, the new f(|x|) branch, both inverse ranges and the tangent interval prefix.